The host loads the "worldMap" scene empty, so the old world map never appears and nothing can be played past that point. It should build the map, with its tiles, location names, locations and a walkable avatar. Saves from the old flow must also have a real folder to go into.

Right now the sceneLoaded handler builds only the debug screen and the showreel. Every other scene name, "worldMap" included, falls through to the message saying the host doesn't build that scene yet, so it loads empty. The fix is to add one more branch to that else-if chain and put the construction in its own builder class, the same way DebugScreenScene is kept apart. That keeps the Host handler short and is better than building the map inline there.

The map also depends on currentGame, which the old flow reads and writes under "savegame/" relative to the working folder. At startup the working folder is wherever the process was launched from, so I'll create persistentDataPath/savegame and make persistentDataPath the current directory. This runs once, behind the started flag, next to the GAME_DATA_PATH default. The default GAME_DATA_PATH is already an absolute path under AppContext.BaseDirectory, so changing the directory shouldn't break it. Other relative paths the host uses probably still need checking. A test should check that loading "worldMap" builds the map and its avatar rather than logging that it loads empty, and that a save lands under persistentDataPath/savegame.